The code that opens the earthquake-zone dialog for the DIN EN 1998 / DIN 1996 3D building does not compile. Its call to the EQZoneDialog_2020 constructor gives some arguments by name and others by position. The project needs to build again, and the dialog must still receive exactly the same values in the same order.

The override builds an EQZoneDialog_2020 from the Building_DIN_EN_1998_NA_DE_DIN_1996_3D_EasyFEM fields in one long call. Several arguments are passed by name: eqResGlAvailable, drawDimResW, drawWindow, expandedPlateau, customSpectrumAvailable, drawDimSTF, drawDimFactor_q and smallDlg. Positional arguments such as bd.CustomSpectrum and bd.EQZone come right after them. Named arguments followed by positional ones compile only under a newer language version, and only if every name matches the parameter at that exact position. Elsewhere in this work, argument names in calls such as CreateBBInputFile no longer match their parameters. So these names probably don't match the constructor's parameters either, or the non-trailing form is rejected.

I will pass every argument by position and keep the order unchanged. That means true, true, true for the three flags before the plateau, then bd.Spectrum_expandedPlateau and CanCustomSpectrum, and true, true, false at the end. I could try to find the constructor's real parameter names and fix them, but that ties the call to names that may still be unclear. Positional arguments depend only on order, which the call already gets right. The risk is swapping two bools without noticing, so I must match the order against the constructor signature. A clean build is the main check. If a test can construct the dialog, it should confirm that the plateau and custom-spectrum values arrive unchanged.